The assembly-saving code in the services layer is hard to read because its local variable names say nothing useful. Names like busSwipInspection, bmat and subcompcomp are unclear and don't say that they hold database entities being matched against view-model data. Alongside this, a misspelled parameter, "inpsection", appears in the UpdateInspectionElements helpers of several services. We want these renamed so the code reads clearly and consistently. Maintainers should be able to tell at a glance which objects are persisted entities and which come from the incoming view model. Behaviour must not change in any way.

Right now the assembly save path does three similar jobs. It finds or creates a ComponentInspection for the assembly and for each subcomponent that has data. It finds or creates ComponentMaterial rows by Id. And it links subcomponents through AssemblySubcomponent. The locals holding those entity objects are busSwipInspection, bmat and subcompcomp. None of them tells a reader what the object is, and it is unclear what "busSwip" refers to. Because the same inspection-matching block appears twice, once for the top-level assembly type and once per subcomponent, the weak names make both copies harder to follow.

The real distinction in this code is between things that come from the view model (wsInspection, compInspection, componentVmMaterial, subcomponent) and the tracked entities they are merged into. Other locals such as dbAssembly already use a "db" prefix for the persisted side, so I'll follow that convention. The inspection local becomes dbComponentInspection, the material local becomes dbMaterial, and the saved subcomponent's Component becomes dbSubcomponent. Then each assignment reads plainly as copying view-model values onto the entity: UserName from Operator, MachineNumber, AARShopCode, ComponentInspectionDefinitionId and, for subcomponents, Shift.

I'm choosing renames only, not extracting the duplicated find-or-create inspection logic into a shared helper, even though the two blocks practically ask for it. They are not identical. The subcomponent version also sets Shift. It matches the view-model inspection by both ComponentType and ComponentPosition and uses inspectionVm with a null-conditional. The assembly version matches by ComponentType alone. Folding those together risks a subtle behaviour change, and the goal here is purely readability. A refactor like that deserves its own review.

Each rename has to cover every use inside its scope, or the build fails. For dbSubcomponent that includes the materials loops inside the try block: the removal loop over ComponentMaterials.ToList(), the Component assignment on new materials, and the AssemblySubcomponent created further down. The material comment about matching by Id and tagging with inspectionVm?.Id stays as it is, because the logic is unchanged. There is also a scoping point. The assembly block and the subcomponent loop each declare their own dbComponentInspection, and the assembly materials loop and the subcomponent materials loop each declare their own dbMaterial. They sit in separate blocks, so this is fine, just as it was with the old names. None of the new names should clash with an existing local or field in the enclosing method, and I still need to check that.

The "inpsection" parameter typo lives in several UpdateInspectionElements helpers across the services. I'll fix it everywhere: the parameter name, every body reference and the XML param tag where there is one. The related local lastInpsectionElements also becomes lastInspectionElements. These methods are private and called positionally, so no caller needs touching. I should still search the solution for any remaining "inpsection" spellings.

Since nothing functional changes, no new test is needed. The existing save tests should still pass untouched. Those include tests that create new component inspections and subinspections, update existing ones by Id, add and update materials by Id, and remove materials that carry the current TransactionId. If coverage of the subcomponent Shift copy or of position-based inspection matching is thin, that would be worth pinning down, but the main check is a clean build and an unchanged test run.